The editor shows sketch code as plain text. Keywords from the Arduino core, from the libraries a file #includes and from types the project declares are never coloured, and autocompletion doesn't know about them. What I want: when a file opens or its text changes, the default libraries' keywords, the included headers' keywords and the project's own class/struct/enum types are coloured with their style colours and offered in autocomplete. Colouring should follow edits after a short delay so typing stays responsive. Library lookup should also work with forward-slash paths.

Right now, opening a file only loads the text into Editor, clears Changed and selects the file in FilesList. Editor_TextChanged sets Changed and does nothing more. LibrariesAndParameters already has the pieces I need: it can load the Arduino keyword list, load the keywords of a named header (LoadSyntactic), sort words into named colour styles (SortOnColor, filling Style) and find headers under the library paths (AllLibFind). Nothing in the form ties these to the editor, so nothing gets coloured and autocompleteMenu1 never receives a word list.

I plan one rebuild routine, LoadKeyWords. It clears Style and IncludeLib, starts from LoadArduinoKeyWords, scans the editor for #include lines, and for each header that is in SettingsJSON.DefaultLib or in AllLibFind, adds the result of LoadSyntactic. LoadSyntactic can return null when a library has no keywords.txt, so I coalesce that to an empty list. Each project type in CustomType.CustomTypeList goes into the "DarkOliveGreen" style and into the word list. The list is handed to autocompleteMenu1, and then ColorText runs. ColorText clears the editor's styles and, for each known style key, applies one regex alternation built from the distinct, non-empty, Regex.Escape'd words. Style keys are strings like "orange", "dark_orange" and "Light_blue", so a static map turns them into Color values. Any key that isn't in the map is skipped rather than throwing.

The rebuild touches libraries on disk, and I don't want that on every keystroke. I keep the last list of includes in a field. The editor raises TextChangedDelayed, and when it fires I compare the current includes against that field with SequenceEqual. If they match, I only recolour. If they differ, I rebuild. The delay comes from settings. ColorSyntacticAutoChangeInterval scales it with text length as TextLength/10, clamped between 1 and 2000 ms; otherwise the fixed ColorSyntacticInterval is used. I set it in TextChanged so it follows the current length. The delayed handler has to be wired in the designer file.

Project types are collected on save. A regex picks the identifier after class, struct, enum or enum class, and new names are appended to CustomTypeList. I only rebuild when the count grows, so a normal save doesn't rescan libraries. I chose save over every delayed tick because a half-typed "struct Mo" would otherwise add junk types. Types are never removed here. That's acceptable for now, but I'm noting it.

The library scanner splits paths only on '\\'. A LibPaths entry with forward slashes then yields whole paths as names, and headers never match. I'll split on both separators at every place the scanner takes a file name. A few places still build paths with a literal backslash, such as "\\src" and @"\keywords.txt", and they probably deserve a look. The include regex accepts both angle brackets and quotes, with optional whitespace after #include.

Tests should pin down the colours each category shows. An included library's KEYWORD1/KEYWORD2/LITERAL1 words should come out dark orange, orange and dodger blue. A blank sketch should colour core words, while an unknown identifier keeps the fore colour. A custom Lib file listed in DefaultLib should colour its words, and one named after a header only once that header is included. A header without keywords.txt should colour just its own name. A declared struct or enum class should land in ProjectJSON.CustomType, share the list with CustomTypeList, and be dark olive green after save and after a restart. The sandbox needs a way to wait out the delayed interval and read the colour at a word.